The address-service district validation is hard to read and looks wrong at first glance. The local flag names do not match what they hold, so the method seems to copy the template flag into the address flag and the reverse. Nearby, a local that receives a service district is named as if it were a selected node id, and one method keeps a throwaway temporary. Please make the names say what the values are, so reviewers stop flagging this as a swap bug. The outputs callers receive must stay exactly the same.

In ValidateDistrictForAddressService I loop over the service options and call ValidateServiceOptionForAddressService with three out flags. The first out argument goes into a local named bRecordInAddressService and the second into bRecordInAddressServiceTemplateService. At the end the method assigns the "template" local to p_bRecordInAddressService and the "address" local to p_bRecordInAddressTemplateService. Following the values, the callee's first out lands in p_bRecordInAddressTemplateService and its second in p_bRecordInAddressService. That is probably correct, since the callee's outputs are likely ordered template, address, account, but I still need to confirm that order in its signature. The names cross twice and cancel out, which is why the code reads like a bug.

I want the same data flow with honest names. I drop the awkward bRecordInAddressServiceTemplateService and use bRecordInAddressTemplateService. That local goes in the callee's first out slot and the address local in the second, and each is assigned straight to the matching output parameter. I am not swapping only the two final assignments, or only the argument order. Either change on its own would really exchange the two outputs and change behaviour for every caller. Renaming the locals and moving them to match the slots in the same edit is the only way that leaves the outputs as they are. The early-exit check is an OR over all three flags, so reordering the terms changes nothing. The per-iteration resets still run before each call, and the result accumulation is untouched.

In the method around the second spot, the third out value from GetServiceAndServiceOptionKey is stored in sSelectedNodeId. Judging by how the value is used, it is probably a service district, so I rename it sServiceDistrict. I should check the callee's parameter name before I settle on that. The rename only matters if nothing later in the method reads the old name. A build will confirm there are no stale references.

In the node-id parsing branch that handles the m_DEFAULT suffix, the temporary str exists only to be split on '@'. I fold the Remove and the Split into one expression. It still strips m_DEFAULT.Length characters from the end and reads the last segment as the service option key, so nodeIds and iServiceOptionKey come out the same.

None of this should change behaviour, so the test I care about is a characterization test. Given service options where the callee reports only the template flag, only the address flag, or only the account flag, each output of ValidateDistrictForAddressService should carry the matching value. That should be true both before and after the rename, including the case where the loop stops early on the first option with any flag set. A small case for a node id ending in m_DEFAULT should also show the same parsed option key.